The dashboard numbers disagree with the rest of the tool. "Active Users" does not match the home screen, which counts users that are neither disabled nor inactive. Users governed by a fine-grained password policy get the wrong maximum password age, or the code fails outright. The last-logon report is supposed to show one lastLogon value per domain controller, but every controller's column holds the same value. Counts and dates that admins act on must be consistent and correct.

Today the "Active Users" entry in dashDataUser is filled from GetPasswordExpireUserCount(false). That measures something about password expiry, not activity, so it drifts from the home screen. The home screen defines active as all users minus disabled minus inactive. The "All" and "Inactive Users" values are already computed just above. So I can subtract them along with a count of users whose userAccountControl has the disabled bit (the 1.2.840.113556.1.4.803 bitwise rule with value 2), using GetObjectsCount. That avoids a new query path. I still need to check how GetInactiveUserCount treats disabled accounts, so the subtraction matches the home screen's arithmetic exactly.

In the PSO lookup the null check tests rMaxPwdAge, but the code then dereferences psoEntry. If the search finds nothing, FindOne returns null and the code throws. It also reads "maxPwdAge", which is the domain attribute. A password settings object carries msDS-MaximumPasswordAge instead, so the property is probably missing and indexing [0] fails. Guarding on psoEntry and reading msDS-MaximumPasswordAge fixes both.

For lastLogon, the loop iterates controllers (ip.Key) and merges one table per controller keyed on distinguishedName. But every searcher binds to the same entry, so each pass asks the same server. lastLogon is not replicated, so I should bind a DirectoryEntry per controller at LDAP://{controller}/{base DN}, reusing entry's username and password. A controller that does not answer should just leave no column. The report side probably needs to skip missing columns and let errors surface instead of swallowing them, so I'll check that code. Tests should pin the dashboard active count against the home-screen formula, a user under a PSO reporting that PSO's age in days, and distinct per-controller lastLogon columns.